Several local variables across the game's UI and press-handling scripts have cryptic or misspelled names. In the GameController method that spawns the press, the instantiated object is called btObj, which hides what it holds. Readers need names that say what each variable holds, with gameplay left unchanged.

In GameController, the method instantiates a prefab from ObjectsLibrary.Instance.pressList, indexed by GlobalStats.GlobalObserver.numeric_value, under this object's RectTransform. It moves the result to sibling index 1 and hands its pressBuster component to UpgradePopUp.InitializePP. The local is named btObj, which suggests a button. It is really the press instance, so the name misleads anyone following the press setup. I'm renaming it to pressObject. This stays a purely local rename, with no behavioural change and no change to the serialized fields or public API.

The same cleanup runs through the sibling scripts, all confined to locals. fIst becomes itemButton, destr and po become spawned, and vvvv becomes scale. paarticleSystem becomes particles, and DESTROY_DEBUF and destroy become destroyDebuf. Because only locals change, no prefab or scene references can break. Nothing new to test: the press should still spawn, sit second in draw order, and reach the upgrade popup as before.